Test helpers for starting Level 1 are duplicated. The rules tests keep their own copy so they can load Level 1 under a different scene name, such as "Level Bonus 3". The shared World base should support this, so every test starts a level the same way.

Today StartLevel1 in World always calls Application.LoadLevel("Level 1"). Its Host.sceneLoader builds Level1 only when the requested name is "Level 1". It then steps up to 60 * 30 frames until GameMaster.instance.isGameStarted, plus one more frame. RulesTests has its own Begin(level) helper that differs in three ways. Its loader builds Level1 for any name. It caps at 2000 frames. It checks GM.isGameStarted. The tests need it because scene-name-dependent rules, like the colour trail in "Level Bonus 3" or per-level percentages at game end, key off the loaded scene name.

I'll give StartLevel1 an optional level parameter defaulting to "Level 1". The loader matches that name, so existing callers behave exactly as before. Then I'll delete Begin and point ColourTrail and the End helper at StartLevel1(level). Keeping the name check, instead of building for any name, means other scene loads still do nothing. The frame cap changes slightly for those tests, from 2000 to 1800. That probably doesn't matter because the game starts well before either limit. The existing tests, ColourTrail in particular, should keep passing with the shared helper.